The two sort buttons misbehave. If a price in the list is not a number (for example ","), pressing either sort button ends in an unhandled error, whereas Calculer reports " Erreur ... catch". Both sort buttons also append to their result lists on every press, so sorting twice shows the prices twice. Ecrire ignores the list it is given. Calculer with an empty price list produces NaN instead of reporting an error. All three buttons should report bad input with the same message, and each sort should show only the current result.

Calculer sits inside a try/catch, and its catch shows " Erreur ... catch". The two sort handlers have no try/catch at all. BtnTrier_Click reads ListPrix through Lire, sorts with TrierSelection and calls Ecrire(ListPrix, prix). Ecrire ignores its `liste` parameter and always adds to ListPrixTriesSelection. The sorted values therefore land in the right box only by accident, and the call site names the wrong list. BtnTrierInsertion_Click converts each item itself with Convert.ToDouble and adds the sorted values to ListPrixTriesInsertion. Neither handler clears its output box first, so results pile up across presses. A non-numeric entry such as "," throws during conversion (in Lire for the selection sort, probably), and nothing catches it.

The fix has four parts. Ecrire should write to the `liste` it receives. BtnTrier should pass ListPrixTriesSelection, so the result goes to the same box as now, but on purpose, and ListPrix is left alone. Each sort handler should clear its result list before filling it. Each handler body should sit in a try/catch that shows the same message Calculer uses, so a bad price reads the same whichever button is pressed. I clear the output at the start of the try, so a failed sort leaves an empty box rather than stale results. I considered checking each entry with double.TryParse before sorting. Catching the exception is simpler and matches how Calculer already reports errors, and one message is what the shared test expects.

For Calculer with no prices, nbr is 0. The existing comment notes that SOMME(prix) / nbr gives NaN for doubles rather than throwing, so the catch never fires and NaN flows into the average and the percentages. I throw DivideByZeroException explicitly when nbr is 0, just before the division, so the existing catch reports it. I leave the division itself untouched, and the comment should say the exception is now thrown deliberately.

Edge cases: with an empty list, both sorts should still work, since the arrays have length 0 and the loops don't run. The insertion loop runs i only to nbr - 2, so a single price is left alone. The catch blocks are bare catches, so any failure, not just a FormatException, gives the same message. That matches Calculer.

The existing test checks that BtnCalculer shows " Erreur ... catch" when the prices are "10" and ",". It should become a theory that presses BtnCalculer, BtnTrier and BtnTrierInsertion in turn and expects exactly that one message each time. It is worth adding checks that pressing a sort button twice leaves one copy of the sorted prices, and that an empty list makes Calculer show the error message, if the form driver allows reading list contents.